When a bell sound is picked in the announcement form, the stored name is cut at the last backslash. Where paths use a different separator, the whole path gets recorded instead of the bare file name. The bare name should be recorded on every platform.

Today the picker handler calls `LastIndexOf("\")` on `OflZil.FileName`, stores the result in `BasSayi`, and keeps everything after it as `ZilAdi`. On a system whose separator is "/", no backslash is found and `BasSayi` is -1. The Substring then takes the whole path, so `ZilAdi` gets a folder in it. The comment says the recorded value depends on it holding the name only. I plan to search for `IO.Path.DirectorySeparatorChar` instead. On Windows that is still '\', so the "C:\Sounds\a.mp3" example keeps giving 9 and "a.mp3".

`Path.GetFileName` would be tidier, but it would change the existing index arithmetic and comments that the sibling forms share. A path written with the alternate separator still isn't split. The same edit belongs in `FrmNewAnonsYayinlari` and `FrmDersZilleri`. I also need to check that `ZilAdi` and `BasSayi` are declared as form fields in each partial class, and update the comment wording. A test should check both a Windows path and a "/" path yield only the file name.